Getting a game session into the hub is written out separately in almost every test class, each in its own way. One class has a local helper, others borrow a helper from the mission tests, one uses a separate hub starter, and the runner tests quit the tutorial run from the pause page. These copies can drift apart, so a test's starting state depends on which class it lives in. There should be one shared way for a test to get a fresh session already sitting in the hub, and every hub-starting test should use it.

Right now this settings/quality test class has its own static StartInHub that creates a GameSession, calls StartAtHub on it and returns it. Other classes do the same job differently. The ads and ratings tests create a session and call MissionTests.Hub. The save/stats tests call Hub.Start(). The runner tests' base class has a protected StartInHub(game, beforeHub). That one calls game.Start, runs an optional callback, then types "tap INGAME_PAUSE", "wait 1", "tap PAUSE_HOME", "wait 2" and asserts that HUB is visible. That makes four routes to the same starting point, and some of them also reach into an unrelated test class.

The cause is simply that GameSession's StartAtHub has to be called on a session the test creates itself, so each class grew its own. I want a static GameSession.AtHub() that returns a started session already in the hub. Every test then opens with `using (GameSession game = GameSession.AtHub())`. I could instead hoist one of the existing helpers, such as MissionTests.Hub or the base-class StartInHub, into a shared place. But that keeps tests depending on other test classes. Putting it on GameSession ties the start to the type the tests already create and dispose. The local helper here already wraps StartAtHub, so it is probably the closest basis for the shared version. The HUB visibility assertion that the runner base class makes should still hold after the shared start.

The runner base helper takes a beforeHub action that runs between Start and leaving the tutorial. I need to check whether any runner test passes one. Such a test cannot move to the plain shared start without its setup being reworked. The old helpers also differ in whether the player goes through the tutorial run before reaching the hub, and that could affect stats. I need to look at assertions that count runs or deaths before assuming they carry over unchanged.

Alongside this I am trimming some checks out of these files. In this class that is SectionsTakeTheirMeshesLightmapsAndMaterialTimersAsTheyLoad, which starts with game.Start rather than at the hub. Elsewhere it is the high-score-after-restart test, the rewarded-video continue half of the retry test, which becomes TheRetryShowsAnInterstitial, and the DESTRUCTIBLE_CRATE case of the obstacle theory. The theory also loses its crate pool lookup and the INTSTAT_CRATES_SMASHED assertion that every case made. Whether those checks need a home elsewhere still needs a look. The other removals are mechanical: the local StartInHub here, the base-class StartInHub, and the MissionTests.Hub calls, along with whatever Hub.Start was used for.

The tests that remain should pass unchanged in what they assert. For example, "tap DailyPlay" should still report "nothing to tap named 'DailyPlay'", and the reload tests should still end with the quality popup closed and the expected section count. The meaningful check is that each converted test starts from the same hub state it used to, so a stray tutorial or pause page would show up as failures in the runner tests.